The VVM presenter doesn't build, because it still refers to the old `GuiEnum.MeasurementFormat.SWRBuiltIn` member. With the current VVM naming, that format is called VSWR. Also, `IAmplitude` is ambiguous in this file. Both need fixing so the impedance-change path compiles and keeps the stored measurements following the new impedance.

In the impedance setter, the presenter assigns Measurement first. When the view's MeasurementFormat is the built-in SWR format, it then calls Measurement.UpdateRefFinalAndStoredMeasurementsAsNeeded(true), so the reference and stored measurements follow the new impedance. The related presenters have moved to the newer enum names, for example Transmission, S12 and LogMagAndPhase. This file still compares against SWRBuiltIn, which probably no longer exists under that name. The intended member appears to be VSWR, so I only change the comparison target and keep the order and the call as they are. Separately, `IAmplitude` is visible from more than one imported namespace. I alias it to `ZENDARO.Vna.View.VVM.IAmplitude` instead of fully qualifying every use, which matches how the sibling files resolve their clashes.

I still need to confirm that VSWR really is the built-in SWR format and not a different one. A test should set the format to VSWR, change the impedance, and check that the stored and reference measurements update. It should also check that other formats do not trigger that update.